When two identical gamepads (same name, vendor and product) are unplugged and come back on different device nodes, they do not reliably get their old joystick ids back in their original order. The first pad to return should take id 0 and the second id 1, with one connect event each, so that bindings and player assignment survive a replug.

In JoystickInputManager, when a new device shows up, the code walks the joysticks that were seen before and looks for a match. On a match it copies state with joystick.CopyStateFrom(previousJoystick) and registers the new joystick with _joystickRegistry.Register(joystick). It then keeps looping. With two identical pads, the first pad to return probably matches both earlier entries, so it gets registered more than once and can take both slots, and the second pad is left with the wrong id or a duplicate connect. The fix is to stop the search at the first match with a break. I prefer that to tightening the match rule: a returning pad should claim exactly one earlier slot, and the first free one in order is the one we want.

The test should plug two identical pads, start, unplug both, and bring them back on new nodes 2 and 3. It presses the south button on node 2, runs frames until some joystick reports button 0, and asserts that joystick 0 is pressed and joystick 1 is not. It also checks that the event log is exactly "+Pad 0", "+Pad 1", "-Pad 0", "-Pad 1", "+Pad 0", "+Pad 1", which catches a doubled connect or swapped ids.